In the report designer, undo and redo of inserting or deleting a field leave the field catalogue out of step with the cell. When I insert a text into a cell and press Undo, the text leaves the cell but stays under the custom fields in the catalogue. When I delete a text, image or chart and undo the delete, the field comes back in the cell but not in the catalogue. The catalogue should always list exactly the texts, images and charts that are really in the report, through any sequence of insert, delete, undo and redo.

Today the insert command from CreateComponentCommand pairs "RemoveComponentFromCollection" as undo with "InsertField" as redo. The delete path in the component-deletion routine pairs "InsertField" as undo with "RemoveComponentFromCollection" as redo. InsertField only calls InsertComponent, and RemoveComponentFromCollection only takes the component out of the cell. Neither touches RDReportCommon.CommonComponents, and that dictionary is probably what feeds the field catalogue tree. So an undone insert leaves a stale catalogue entry, and an undone delete never adds the entry back. The plain delete itself removes the entry from CommonComponents and Elements, which is why the forward direction looks right.

I want a counterpart to InsertField: a RemoveField that takes the component out of the cell and also drops its Guid from CommonComponents if it is there. Both command objects get "RemoveField" in place of "RemoveComponentFromCollection". InsertField also has to put the entry back, but only for the kinds the catalogue lists as custom fields, which are CustomText, Image and BWChart. Other component types presumably belong to the data-field part of the catalogue and should not appear in CommonComponents. I guard both directions with ContainsKey so a repeated redo or an entry that is already present cannot throw or duplicate. I could instead make the undo stack call the full delete routine, but that also runs Delete_Children, clears OwnFormat and removes the Elements entry. That destroys state a later redo would need, so a light remove/insert pair fits better.

There is one subtle case in the delete path. The undo copy is made with Clone before removal, and I need to check whether cloning registers the copy in CommonComponents. If it does, the copy would sit in the catalogue while the field is deleted. So right after cloning I remove the copy's Guid from the catalogue, and InsertField adds it again when the undo actually runs. The later removal of iComponent.Guid stays as it is. The copy probably carries the same Guid, but a guarded remove is harmless either way. Elements is not restored by InsertField, and I'm leaving that alone for now.

A test should drive the designer: insert a text and check the custom-fields node count is 1. Then undo and expect 0 (and the cell empty). Then redo and expect 1. Then select the component, delete it and expect 0. Finally undo the delete and expect 1. That covers all four transitions, including the cloned-copy case.